The price and trophy-rarity calculations in KontrolerWyliczen check for a species called Dzik, but the game's species list is only Lis_Rudy, Sarna and Jelen. The file does not build, and the special pricing and rarity bands written for that first species never apply to any animal the player can hunt. The red fox should get those bands: its own fallback price when there is no score, its own score-to-price bands, and its own rarity thresholds.

Right now every species test in KontrolerWyliczen compares against Zwierzeta.Gatunek.Dzik. That covers the fallback price when ocena is 0, the score bands that follow, the early return in WyliczRzadkoscTrofeum that makes a female with a zero trophy "Pospolity Trywialny", and the rarity bands chosen by the gatunek parameter. The Gatunek enum has no Dzik member, so none of this compiles. I point these checks at Lis_Rudy, the species the bands were most likely written for. I also update the summary comment, whose example of the top cap, 18 or more, should name the fox.

I could add Dzik to the enum instead, but that would invent a species with no prefab. SpawnZwierzat now draws only from Lis_Rudy to Jelen, and Won is being added after Jelen as a separate case. Renaming the checks keeps the enum and the spawn range consistent. I keep the quirk that the early rarity check reads the species from zwierze while the bands use gatunek, and the half-open band edges stay exactly as they are.

Tests should pin down the fox path. A fox scoring 8 should price between 150 and 209, and one scoring 8.5 between 210 and 309. A fox with ocena 0 should get a price drawn from Random.Range(100, 150), while other species use the 70 to 125 range. A fox at 18 or more should get an empty rarity, so NadajOdznake gives the brak badge. A female fox with trofeum 0 should not get "Pospolity Trywialny", and a female deer should. Other species-specific code still needs a look for leftover Dzik references.